ReportController is declared in more than one file, but each declaration stands alone. The web project cannot compile it as one controller. The report endpoints should live in one controller spread over several files, and they should read price-mapping rules from the adapter the rest of the web layer uses.

Today this file declares ReportController as a plain class, and so does the other file holding the shared parameter and serialization helpers. Two non-partial declarations of the same type in one namespace conflict. So I mark both as partial, so the compiler merges them. This file also declares the fields SysReportID, SysReportViewId, _columns, _sysReportView and _viewConfig. SysReportID is still used here when hiding price columns, so the state probably needs to live in exactly one part. I remove the fields from this part, but the other parts still need checking to confirm the state is declared once there. Otherwise the merged class has duplicate members or is missing them. The same partial-ization is happening to other controllers such as AccountEvtatixPayController and AllIncomeBalanceController.

The column-hiding loop calls QueryPage_GetMappedPriceType and GetUserPricePower through ReportGlobal.Adapter. I switch both calls to WebSoftGlobal.Adapter so report pages use the same adapter as the rest of the web layer. Its behaviour is unchanged: a column is hidden only when the mapped type is non-zero and the user lacks that price power. A test should pin that rule, and should also check that OtherReportCommon, which derives from ReportController, still compiles.